Saving an address change to the e-commerce backend freezes the POS screen. The "Aguarde..." status never repaints, and the window stops responding until the save finishes. The UI should stay responsive and show the wait message while the command waits for the save response.

Execute in this command shows a status through _ViewModel.DisplayStatus and then spins in a loop until AddModifyAddressResponse is non-null, calling Thread.Sleep(500) on each pass. Execute is an ICommand method, so it runs on the UI thread. Sleeping there blocks the dispatcher. The status message never gets rendered, and the window looks hung until the worker stores its response.

I want the smallest change that stops the blocking. I'll make Execute async void, which ICommand's void signature allows, and replace the sleep with await Task.Delay(500), adding the System.Threading.Tasks import. The loop, the 500 ms interval and everything after it keep their current behavior. The difference is that control goes back to the dispatcher between checks, and each continuation resumes on the UI thread.

Async void has a cost: an exception thrown after the first await is not caught by the caller, so the body needs a look at how it handles errors. The UI can now process input during the wait, so the command could be invoked again. CanExecute returns true, so I should check whether re-entry matters. A test should confirm that the dispatcher keeps pumping during the wait and that the response handling still runs once.